When a shop turns on not-in-revenue sales, the list of not-in-revenue types used by the reports repeats a type once for each product type that carries it. A "Gift Card" set on two product types shows up twice. Each type used by at least one product type should appear exactly once, and unused types should stay out. The sale report by date should also be checked with deposits and used packages, so its revenue figures can be trusted.

Both GenReports and PromiseReport build the not-in-revenue type list by joining ProductNotInRevenueType to ProductType on NotInRevenueID = NotInRevenue. That gives one row per matching product type, not one per type. Any type shared by two product types is returned twice. The reports probably build a column or a sum for each row of this list, so a repeated type would likely show as a duplicated column or be counted twice. A type no product type uses already drops out through the join, and that part is right.

The smallest fix is to make the query select distinct rows. The columns and the ordering by NotInRevenueID stay the same, and so does the fallback to an empty table when the tables are missing. A subquery with IN or EXISTS would do the same job, but distinct keeps the two copies of the query almost unchanged. Both copies need the same edit, or the reports will disagree.

The existing tests should each gain a second product type pointing at a type that is already used: "Gift box" in the PromiseReport test and product type 15 in the group test. The expected lists stay the same, two types with "Unused" left out. The sale report by date also needs a test. It sets EnableNotInRevenue, makes bill 2's items a deposit type worth 30 and gives bill 3 a used package worth 40. Then it asserts the day rows and the total for both SaleReport(1) and SaleReportA(False). The deposit should show in brackets and the package as 40. Revenue is payments less deposits plus packages: 100 on the first day, 190 on the second and 290 in total.